Several enums carry duplicate alias members that only repeat the value of another member. Examples are LoginMissionType.Even and Odd, MissionSta.Not, KEventComSta.RewardIn and Incomplete, and many MoneyType aliases. They make it unclear which name to use and clutter the enums. The aliases should go, and every caller, including the daily login event popup, should use the real member names with no change in behaviour.

In DailyEvent, the login mission filter picks a LoginMissionType from the month's parity. Where the popup opens, an even m_CurrentDay.Month gives Even and an odd month gives Odd. In the sub-category reset path, TimeManager.instance.Now.Month works the other way round and picks the opposite set, as its comment says. Even and Odd are only aliases of EvenDailyLogin and OddDailyLogin. Once the aliases are taken out of the enum, these two expressions stop compiling. So I swap in the canonical names and keep each branch mapped exactly as before: even months give EvenDailyLogin at open, and the reset path stays inverted. The comparisons stay untouched.

Keeping the aliases, perhaps marked obsolete, was possible. But they add nothing except ambiguity, and the MoneyType aliases for the unit icon sets are even harder to follow. Other references still need a project-wide look: RewardIn, Incomplete, MissionSta.Not, CntPt, NONE and the Unit_1/Unit_2 aliases all have to be replaced, or the build breaks. A test should confirm that even and odd months still select the same mission rows in both paths, including the inverted one.